Starting a scan fails as soon as the comparing worker begins reading videos, because its reading loop only throws a "not implemented" error. Nothing gets read, cached or reported, and the comparing threads never receive the frames they ask for. The worker should read every enumerated file, source files first. Where the cache already holds an up-to-date entry it should reuse it. It should report each file with a sensible status and keep serving frame requests until it is stopped. Without this, no duplicate search can complete.

The worker's reading body, e(), throws NotImplementedException for issue 4, so the thread dies on its first pass. The scan thread in DoWork now builds a VideoCompareWorker from an item index, scan level, minimum and maximum duration and a strict-mode flag. The worker therefore needs a matching constructor that stores these, clears Cancelled, and creates a FrameCacheCleaner as its Reader.

My plan for the loop: on each pass, set EventPing so the owner knows the thread is alive, then try to take the ScanContext monitor for up to 30000 ms. If that times out, I flag m_bIsException and return instead of hanging. Inside the lock I pick one piece of work. Source paths come first, while ScannedPaths has entries past ProcessedCount. Next come the search paths from PendingPaths past TotalCount, but only once ReadState has reached EnumFilesSrcCompleted. Otherwise, once enumeration has fully completed, I mark this item ReadKeyFrameCompleted and merge statuses. That completion mark has to wait for EnumFilesCompleted so that an empty moment mid-enumeration isn't mistaken for the end. I release the lock before doing any I/O. Holding it across a decode would stall the comparers and the enumerator.

The actual reading goes through the Reader's own thread. Read() queues the file, then waits via YieldAndReacquire. It counts as success only if the file is no longer pending and its status is below ErrorUnknow. I prefer this to decoding inline on this thread, because the reader already owns the native stream handling. ReadFile proceeds in stages. First, if the standard and thorough lists together already reach FrameTotal, it reports MaxFileReached. Otherwise it reads only the stream information, saves it to a cache record and looks it up in the CurrentOperation cache under a lock. ResolveCacheLevel decides how much to redo. At NoUpdate the cached entry is loaded and marked cached. When the duration is in range and an update is needed, key frames are read and the version is stamped. If the key-frame index is still unusable, I retry only when the file's read status is within what the scan level allows. Otherwise I report RequiredScanStandard or RequiredScanThorough so the user knows a deeper scan would help.

After that, a still-pending file with entries becomes Valid, and IsValid and IsComplete follow from it. The record is added or merged back into the cache. The file then goes into ReadyItems and FileReports. A valid file joins StandardItems when it is a source and ThoroughItems otherwise. For an invalid file, ReadCount goes up when it is a source and ErrorCount otherwise, and then UpdateCounts runs.

When there is no file to read, the loop serves the comparers through ServeQueues. A ReadVideoPair request gets gray pairing frames. A ReadVideoBorder request gets the before, pairing and after display frames. Both sides are read, and then the plan's IsBusy is cleared. If no request is waiting, the loop sleeps 10 ms so it doesn't spin. Any exception is traced and flagged. In the finally block I set Reader.IsStopRequested and dispose the FramePairer rules, so the decode thread stops even on failure. One point probably still needs a look: FileInfo on a file that vanished after enumeration would end the whole loop through the catch.

Tests should pin down several things. Source files must be read before any search file. The completion state must not appear before enumeration completes. An unchanged cached file must not be decoded again for key frames. The file limit must produce MaxFileReached. A file with too few key frames for the scan level must report the required level. A queued pair must be served and its IsBusy cleared.